The GUI leaks resources and does some work twice. Drawing a border outside a Paint event leaves Graphics objects undisposed. Loading the cached capture image can leave the file open if the copy fails. Captured bitmaps are never freed. After the web browser is reset, each page load runs the capture twice. Separately, AMPictureButton controls never get their font applied when the language is set, although they are meant to.

I want long sessions to stop piling up GDI and file handles, one capture per page load, and AMPictureButtons to pick up the font like other controls.

The language walk switches on the control's runtime type name. The case that handles `AMPictureButton` (cast with `as`, then set only the font) is labelled only "UserControl". A control whose type name is "AMPictureButton" never matches it, so the font is never applied. The fix is a second label, "AMPictureButton", on the same case. A control that is exactly `UserControl` still lands there, the cast gives null, and I need to check that the null path stays harmless.

`DrawBorder` calls `c.CreateGraphics()` when no Graphics is passed in and never disposes it. During Paint the caller owns `g`, so I must not dispose that one. I track whether this method created the Graphics and dispose only in that case. The capture loader copies the file into a MemoryStream, because `Image.FromStream` needs its stream alive, but it closes the FileStream by hand. An exception in `CopyTo` would leave the file locked. Wrapping the stream in `using` keeps the in-memory copy and closes the file on every path. The memory stream itself has to stay undisposed for the image's sake. After the capture is drawn, the local `bitmap` is never released. I plan to dispose it after the try/catch, but first I need to confirm that nothing inside the block keeps a reference to it, for example as a PictureBox image.

The double capture comes from the reset path. It clears `isLoadwb`, and the next load runs `+= Wb_DocumentCompleted` again on the same `wb`. I could move the subscription into a one-time setup, but the reset may exist to rebuild browser state. Unsubscribing just before subscribing is the smallest change: it is a no-op when no handler is attached and leaves exactly one otherwise.

The same patterns appear elsewhere and should change with this. The panel's own `DrawBorder` has the same ownership problem. A dialog needs `Dispose` after `ShowDialog`. The tree view builds state images with a Graphics that needs disposing before the bitmap goes into the image list. Tests should check four things: an AMPictureButton gets the language font; a DocumentCompleted handler runs once per load after a reset; the capture file can be overwritten right after loading; and `DrawBorder` given a caller's Graphics leaves it usable afterwards.